The try/catch block that writes the TIN surface to a TN3 file sits one tab deeper than the statements around it in the method. Its indentation should match the rest of the method, so the code reads cleanly and does not look like it belongs inside some missing block.

At the end of the save method, the code declares an empty `breakLines` array. It then creates a `Tin`, calls `SetTinData("iControl", vertices, triangles, breakLines)` and `WriteTN3(filename)`, and catches any exception to raise `Error` with "Failed to save file: " plus the message. That whole try/catch is indented one tab more than the `breakLines` declaration and the comment above it. A reader would expect an enclosing `if` or `using` that is not there. Nothing about the behaviour is wrong. Only the layout is misleading.

I'll pull the try, its body and the catch back one level so they line up with the preceding statements. Every token stays the same: the calls, the arguments, the "iControl" name and the error text. So control flow cannot change, and nothing else in the file or project needs touching. No behavioural test applies. A build plus any existing save-to-TN3 test is enough to confirm it still works.